The C# examples configure transmit streams, triggers and outputs with bare integers: stream mode 2, state 1, trigger source 0, trigger action 1, output flags 1/1. They also size the enabled-channel array as a literal 8. Readers cannot tell what these numbers mean without looking up the native API, and comments have to explain them ("Mode 2 is the one configured here…"). The examples should read as self-documenting code that uses the library's named values, and every example should do it the same way.

This example opens the first USB device and fills a tx_stream with waveform, repeat and playback-rate pointers from pinned handles. It then calls tx_config_stream, channel_config_trigger, channel_config_port and tx_config_output. Every control value is a magic number: stream.state = 1, stream.mode = 2, trigger.source = 0, the trigger action 1, and tx_config_output(ref tx, 1, 1). The comment on the stream even has to explain that "Mode 2" is the playback mode. The enabledChannels array is sized with 8, which says nothing about why 8.

I'll swap each literal for the named constant that carries the same value: STATE_ON, TX_PLAYBACK, TRIGGER_SOURCE_BUS, TRIGGER_ACTION_SWEEP, ON for the output flags, and MAXCHANNELS for the array size. I'll also reword the comment so it refers to TX_PLAYBACK by name. The aim is readability with no change in behaviour. So I still need to confirm that each constant is reachable here and equals the literal it replaces. In particular, MAXCHANNELS should be 8, or the struct array the native call fills would change size. The deviceInfos array also uses 8, but that is a device count, not a channel count, so I'll leave it alone. A longer enum-based wrapper would be tidier, but it would change the P/Invoke signatures, so the constants are the lighter choice.

The same pattern repeats across the other examples. The CW ones use TX_CW and pass OFF as the second output argument, and the realtime one uses TX_REALTIME. I'll update them all together so they stay consistent. A check should confirm that every example still compiles, and that the values passed to the native calls are the same numbers as before.